The packet handling in BattleSocket is hard to read because its local names say little about what they hold. The receive routine takes a parameter called `i` for the number of bytes read, keeps the joined buffer in `ChaBytes`, and stores the two-byte length header in a byte array named `Length` next to a ushort named `Lenth`. The send path has a byte array `length` beside a different `Length` value. We want these names to describe their contents, so that the framing logic can be followed without slips. Runtime behaviour must not change.

RecevicePackage takes the buffer from a read and the count of bytes actually read. If leftover bytes from an earlier read sit in m_Bytes, it prepends them into a new array. Otherwise it copies just the read bytes. It then walks that array. When fewer than 2 bytes remain, or when the 2-byte little-endian length prefix says the frame runs past the data on hand, it stores the tail in m_Bytes and m_Index and stops. Otherwise it copies the frame body (length minus the 2 header bytes) into Pare_Bytes, advances Now_Index by the full length, and hands it to CreatePackage. The logic itself is fine. The trouble is the names.

The parameter `i` looks like a loop index but is a byte count, so I'll call it `readLength`. `ChaBytes` is the joined buffer, and `JoinedBytes` says that directly, which matches the existing comment 拼接的数组. The worst case is the header array called `Length` sitting next to the ushort `Lenth`. Two names that differ by one letter, where one is bytes and one is the decoded number, invite mistakes. I'll rename the array to `LengthBytes`. I'll leave `Lenth` as it is for now, because it is used in several comparisons and in the CreatePackage call, and I want this pass to stay narrow. On the send side the same problem shows up in a different form: the GetBytes result is `length` while `Length` is the numeric size used for the allocation and for BeginSend. Renaming the array to `lengthBytes` removes the case-only difference.

I'm keeping this to renames and not restructuring the method, for example into a helper that peeks the header. Any restructuring would put framing behaviour at risk, and the aim is readability with identical bytes on the wire. The same kind of sweep is going through other classes (SocketManage, JFSocket, HttpMsgBack, StringTest), so keeping each edit mechanical keeps the whole set easy to review.

The edge cases are the ones the loop already handles, and they must come out identical. A read that leaves a single byte must still store it in m_Bytes. A frame whose declared length exceeds the remaining data must still be deferred. A buffer holding several whole frames must still dispatch each one. None of the comparisons, offsets or copy lengths change, only the identifiers they refer to. In the send routine, the header array length, the offset where the encrypted body is placed, and the count given to BeginSend all stay as they are.

Because these are locals and a parameter, nothing outside these methods refers to them by name. The one thing to check is whether any caller passes the byte count as a named argument `i:`. That would break at compile time after the rename, so I'll search the callers, which probably all pass it positionally. The fields m_Bytes and m_Index keep their names.

A test should feed RecevicePackage a frame split across two reads, a read ending with one stray byte, and a read containing two complete frames. It should assert that CreatePackage receives the same bodies and lengths, and that m_Bytes holds the same remainder as before. For sending, it should check that dataAll is byte-for-byte the same for a given message.